Script assemblies can be removed, or the collection of their serialize information can be built, while another thread is also working on the loaded-assembly list. This can corrupt the list or throw in the middle of enumeration. Removing an assembly and gathering serialization info need to be safe to run alongside other access to the same list.

Right now RemoveAssembly calls m_assemblies.Remove directly. The method that builds the SerializeInformation array walks m_assemblies with foreach, with no synchronization around it. If one thread removes an entry while another thread is enumerating, the List enumerator throws. Two concurrent mutations can also leave the list inconsistent. Other places in this class probably already lock on m_assemblies, since that is the natural monitor here, so I need to check that the add and lookup paths use that same object. I'll lock on m_assemblies in both methods rather than bring in a separate lock object or a concurrent collection, to stay consistent.

In the serialization method, the early null return stays outside the lock. Capacity sizing, the loop that skips null SerializeInfo entries, and ToArray all move inside it, so the snapshot comes from one consistent view. A test should run removals against repeated serialization calls from several threads and check that nothing throws and that the results include only entries that were present.